The generic table test fixture cannot exercise image columns. Its `gen_order` table has no column that the metadata marks as an image, so any behaviour that depends on an image column goes untested. That covers rendering images into Excel exports, which EPPlus does through System.Drawing on Linux. The fixture should define an order table with a photo column that the column metadata flags as an image. Tests can then check the import, export and display paths for such columns on every supported database, including Linux hosts, which is where image handling tends to break.

The test fixture builds a small schema with raw DDL written in backquotes. It then registers matching Sys_TableColumn metadata through a compact Col helper. Today `gen_order` has an id, OrderNo, Name, Qty, Status, AuditStatus, IsDel and the audit fields. The Col helper sets key, nullability, max length, uniqueness, display and DropNo. It never touches IsImage, so every registered column behaves as a plain field. Nothing in the generic tests can therefore reach the code paths that treat a column as an image. The export path in particular draws pictures into spreadsheet cells.

The fix belongs in the fixture. I am adding a `Photo` varchar(100) column to the `gen_order` DDL, and registering it with caption 图片, type string, and the image flag set. I considered setting IsImage directly on one object after construction. Extending Col with an optional `image` parameter that defaults to 0 fits better: it matches how dropNo and display are already handled, and every existing call keeps its current metadata. I place IsImage first in the object initializer. Order does not matter there, because the properties are independent.

The DDL column and the metadata row must agree. If only the metadata had the column, generated queries would hit an unknown column. The DDL goes through the Sql helper, which passes backquoted SQL through unchanged on MySql and probably rewrites the quoting for other dialects. A plain varchar(100) is portable enough for that. The new column is nullable and has no max length in the metadata. Existing tests that insert orders without a photo should keep working. I still need to check any test that asserts on the exact column list or the export header count, since it will now see one more column.

This column will exercise Excel export with images on Linux. EPPlus renders those through System.Drawing.Common 6, which throws on non-Windows unless the `System.Drawing.EnableUnixSupport` switch is set. The host startup therefore needs that AppContext switch set before the builder is created, and libgdiplus must be available in the test environment. Without it, export tests against this table would fail only on Linux runners.

Tests should pin down a few things. The order table's column metadata must report Photo as an image. Exporting orders must succeed whether Photo is empty or holds a path. Import and list queries must still round-trip the other fields with the extra column present. The same assertions must pass under each database dialect the fixture supports.